When printing is interrupted with ESC, the "Wydruk przerwano" banner line comes out one character wider than the "!" rules above and below it at even widths such as 80. It should match the print width exactly, with the caption centred, so the framed notice lines up.

The middle banner line is built from "!!!", a run of div(vs_Szer_wydr, 2) - 11 spaces, the 16-character caption, a run of div(vs_Szer_wydr, 2) - 10 spaces, and "!!!". At width 80 that is 29 spaces before and 30 after, so the line is 81 characters while the rules are 80. With div probably truncating, this only comes out right at odd widths. Padding both sides with the same half minus one would still break at odd widths. Instead I make the trailing run take whatever the leading run and fixed parts leave: vs_Szer_wydr - div(vs_Szer_wydr, 2) - 11. That gives 29 and 29 at width 80, and any odd leftover space goes after the caption.

The same expression appears in the related report classes, so I change them together and fix the comment that mentions 29 and 30. A width below 22 still gives a negative count for the leading run. A test should check that the line length equals vs_Szer_wydr at 80 and at an odd width.